Three database write operations in a controller of the EVVOTEC app fail silently. Each runs ExecuteNonQuery, and any exception from it is caught and discarded, so callers behave as if the write succeeded. Errors need to reach the caller so failed writes are noticed and can be handled or logged.

In three places the controller opens a connection, runs `_cmd.ExecuteNonQuery()` and closes `cn`, all inside a try with `catch (Exception) { }` and an empty finally. A failed insert or update, a bad connection or a constraint violation is therefore swallowed, and execution continues as though the write happened. That is the root of the silent data loss. I am making each catch rethrow with a bare `throw;` rather than `throw ex;`, so the original stack trace is kept. I am also not removing the try blocks, which keeps the structure unchanged and the edit minimal.

One edge case: when an exception is thrown, `cn.Close()` is skipped, and the empty finally does not close the connection either. Closing it there, or using a `using` block, deserves a look. Callers of these three methods probably need checking too, because they may now receive exceptions they never expected. A test should force ExecuteNonQuery to fail and assert that the exception propagates out of each method.